The operation that pulls entities off a target layer pushes an undo entry but never actually removes the matched entities. It only reorders them to the front of the drawing's list. The matching entities should be removed from the drawing, detached, and dropped from the current selection.

Right now the method builds an exactMatches set from list and pushes an EntitiesUndoAction with no block definitions. It then splits entities into the matches and the remaining ones. It clears entities and re-adds the matches first, then the remaining ones. The net effect is a reorder, so the drawing still holds every matched entity even though an undo entry claims something changed. The fix is to stop re-adding list. Each matched entity instead goes through DetachEntity, which probably clears its owner or back-references, and Selection.RemoveEntity, so nothing stale stays selected. Only remaining goes back into entities. The existing InvalidateSpatialIndex and MarkDirty calls stay as they are.

I keep the Where-based filtering on exactMatches so the surviving entities keep their relative order. I should check that undo still restores the removed entities correctly. That depends on whether the undo action snapshots entities before the clear or just keeps a live reference to the list. I also need to confirm that DetachEntity is the right call on this path. A test should pin down three things: after the call the entity count drops by the number of matches, the survivors keep their order, and none of the removed entities stay in Selection.